After patching, the touch-to-start landing screen enters the world map through its own inline view switch, written out twice: once for tutorial mode and once after the announcements. It should use the menu layer's single, shared route back to the world map, so every entry point behaves the same.

Once ResourcesManager.PatchManager.Start completes, the landing view calls MenuLayer.OnEnterUI with an anonymous callback that calls ViewController.SwitchView(ViewIndex.WORLDMAP_WORLD_MAP). The same lambda appears in the tutorial branch and inside Core.ShowAnnouncemnetAndMessage. This bypasses whatever MenuLayer itself does when returning to the world map. If that path ever does more than the bare view switch, the landing screen drifts out of step with it. Other code entering the world map probably has the same problem.

I will pass MenuLayer.BackToWorldMap as the callback in both branches instead of the two lambdas. I am not adding a local helper in this view, because that would keep the world-map knowledge outside MenuLayer. It needs to be a static that fits OnEnterUI's callback type. The tutorial/announcement branching stays as it is. A test should start from the landing view in both tutorial and normal mode and check that it ends on the world map view through the shared route.